The domain types such as PermissionJoin now live in Galsanex.Platform.Application and no longer sit under the Views namespace or the old TENTACLES namespace. The PermissionJoin view configuration still names their members through Views.PermissionJoin, both in the fast column list and in the edit-form additional data fields. Those references need to point at the relocated type so the project builds again. The column keys, the widths, and the extra edit-form fields must stay exactly as they are today, so grids and forms behave the same after the move.

This view configuration builds two lists from the members of PermissionJoin. The FastColumnList maps PermissionJoinID, ParentID, ParentTitle, PermissionTitle, PermissionID, Deny and Active to widths of 0, 0, 200, 200, 0, 36 and 54. EditFormAdditionalDataFields starts from NewFormAdditionalDataFields and adds Created, CreatedBy, Modified, ModifiedBy and PermissionTitle if they are missing. Every one of these names is written as nameof(Views.PermissionJoin.X). That qualifier assumes the entity type sits in the Views namespace. Since the move to Galsanex.Platform.Application, it no longer does.

I can't just shorten the references to PermissionJoin.X. This file is inside namespace Galsanex.Platform.Application.Views, and C# checks the innermost namespace first. A bare PermissionJoin, or Views.PermissionJoin, would probably resolve to a view-side type of the same name if one exists there, and that type may not carry ParentTitle, Deny and the rest. So I'll spell out Galsanex.Platform.Application.PermissionJoin in full. It's verbose, but it can't bind to the wrong type. I'll follow the same rule the sibling view files use for PaymentReminder, InvoiceLineItem, PhoneNumberJoin, ImportLogMap, ReferenceRequest, Person and LeadContract. An alias or a using directive would be shorter. It would also bring in a second naming style across files that are edited in the same mechanical way, so I'll keep the fully-qualified form.

Behaviour should not change. nameof gives only the final member name, so the strings are still "PermissionJoinID", "Created" and so on, whatever the qualifier. The widths and the Contains-then-Add guard stay as they are, so the result still has no duplicates and keeps its order. The one thing to check is that every member named here exists on the relocated type, including ParentTitle, PermissionTitle and the audit fields Created through ModifiedBy. If one is missing, the build will catch it.

Other view files that still use Views.X or TENTACLES.X for moved types probably need the same change. Whether a reference still needs it depends on whether that type actually moved, so each one needs a look rather than a blanket replace. The main test is a clean compile. After that, I'd have a small check that the fast column list returns the same keys and widths in the same order. A second check should confirm that the edit-form fields still include the five extras exactly once, even when NewFormAdditionalDataFields already contains some of them.